Building the menu node type map breaks once a page is subclassed or two types carry equal menu node attributes. Inherited attributes make subclasses register as the page, and equal attributes clash as dictionary keys and make the lookup fail. Each page should register only through its own attribute, duplicates should be tolerated, and created forms should expose their menu code through a proper property instead of `Tag`.

Right now `menuNodeTypeDict` is built by scanning every type that implements `IMenuNode`. It reads `GetCustomAttribute<MenuNodeAttribute>()`, which also picks up inherited attributes, and passes the result straight into `ToDictionary` keyed on the attribute instance. Attribute equality is based on field values, so a subclass of a page produces a key equal to its parent's, and `ToDictionary` throws on the duplicate. That contradicts the current comment's claim that both types stay in the map. The same throw happens when two unrelated types declare identical attributes. To fix this I pass `false` for inherit so only a type's own attribute counts, since a subclass is not that page. I also group by the attribute and keep the first type of each group rather than throwing. The winner depends on assembly and type enumeration order, so I describe that as "the first found" and promise nothing stronger.

In the form factory I replace `Tag = frmCode` with a typed `MenuCode` on `MenuFormBase`. That property probably has to be added in `MenuFormBase`, and any code that reads the code back from `Tag` still needs a look. I update the nearby comment to match. Tests should pin down three things: a subclass without its own attribute is not registered; two types with equal attributes no longer throw and yield a single entry; and a created form carries its `MenuCode`.